Several test classes each carry their own private helper that cuts the text of a recorded game run into one piece per "screen" command. There are at least four versions: two regexes with different boundary rules, a plain split on the fade panel's line, and a line-by-line loop that returns a list. They disagree on where a screen ends, on whether the marker line is kept, and on line endings. Tests written against one version can silently mean something else under another. Every test should cut screens the same way, with one definition to read and fix.

Today every test file decides for itself what a screen is. The hub test splits with a multiline regex after a line that starts with "SceneManager/" or "audio " and before a line that starts with "Canvas/". The replay test uses a lookbehind that requires the FadeCanvas/FadePanel line followed by any audio lines. The save and script tests call output.Split on "SceneManager/FadeCanvas/FadePanel", which drops that marker and leaves the fade panel's trailing text at the head of the next piece. The sound test walks the lines and starts a new screen whenever a line that is neither "audio " nor "SceneManager/" follows one that is. It trims '\r', rebuilds each line with AppendLine, and returns a List<string>. These really are different definitions, so an assertion that passes in one class says nothing about the same assertion elsewhere.

I am putting a single static Screens on GameRun, because every test already builds a GameRun and calls Play on it, and I am deleting the private copies. I'm not choosing one class's helper to share, because each of them carries that class's quirk. The shared rule should say what the comments already describe: a screen ends with the SceneManager lines and the lines of the sounds playing. That matches the line-walking version and the hub regex more closely than the bare FadePanel split does. The sound test switches from List<string> to string[], its System.Collections.Generic import goes, and the now-unused Regex and System imports go from the other files. One file keeps System.Text.RegularExpressions, probably because its Text helper still uses it, and that needs a look.

The edge cases are in indexing and counts. Under the plain FadePanel split, the first piece held the first screen's canvas lines and each later piece began with leftover fade and audio lines. The save and script tests read screens[0], screens[1] and shown.Skip(1).Take(4) through their own Text helper. I have to check that those indices still land on the same screens and that Text still finds its line. The hub test asserts Assert.Equal(2, screens.Length), so the shared split must not add a trailing empty piece or a leading partial one. The sound test's Plays looks for the sound followed by Environment.NewLine, so whatever line endings the shared helper produces must still satisfy that.

The tests that should pin this down are the existing ones, run unchanged except for the call. The hub's screen count and its "Canvas/...TitleButton_Click" absence check, the sound assertions on screens[0], and the Text-based values in the save and script tests together cover the boundary rule, the piece count and the line endings.